When searching price-decision tables (BangGiaQuyetDinh) by a chosen unit ("donvi"), a user can see records belonging to any unit at all, including ones outside their own branch of the organization. Results should be limited to the user's own unit and the units below it in the hierarchy.

Right now, in this advanced-search branch, the code clears MA_DIA_BAN, reads donvi from AdvanceSearchInfo, and pages BangGiaQuyetDinh records filtered only by TRANG_THAI != 0 and DON_VI_ID == donViId. Nothing ties donViId to the caller, so any unit id passed in returns that unit's records. I'll resolve CurrentUser.DonViId through _donViService.Find<DonViDTO>, take its MaPhanCap, collect the ids of all units whose MaPhanCap starts with that prefix, and require DON_VI_ID to be in that set as well as equal to donViId. Using the hierarchical code prefix rather than a parent-id walk fits how MaPhanCap appears to encode the tree.

One edge case: if the user's unit isn't found, the prefix becomes an empty string, and StartsWith("") matches every unit, so the filter doesn't restrict anything. I should check whether that's acceptable or whether it should fall back to an empty result. The Contains call on a projected sequence inside the predicate also needs to translate to the query provider, which probably works but is worth checking. A test should show that requesting a sibling or parent unit returns nothing, while the user's own unit and its descendants still return their records.